The V1.3.2 test cases no longer line up with the renamed shared enum members. Test cases still refer to ComplianceSubtestEnum.None, and to time units as Units.milliseconds, Units.msec or Units.ms. Other test cases still use MsgType.SRQ. Those names are being unified across the framework. This file, a test case for an illegal ADT/2e packet with SRQ/gp checks, has to follow the new names. Otherwise it stops building, and the descriptions it reports would no longer match the other cases. Its behaviour and report text should stay the same.

Right now this test case builds its single QIvalidationhelper with ComplianceSubtestEnum.None and CoilType.COIL2. It formats the start time of the ADT/2e packet and of the SRQ/gp data packet with StaticHelpers.FormatTime(..., Units.milliseconds). The shared enums are being renamed as part of a wider tidy-up. The subtest sentinel becomes NONE. The several spellings of milliseconds in use across the test cases (milliseconds, msec, ms) collapse into a single Units.MILLI. In sibling files MsgType.SRQ becomes Specific_Request. This file has no MsgType.SRQ reference to fix, so only the first two renames affect it.

I only rename the references. I won't add aliases such as an obsolete None or milliseconds member to the enums. Aliases would let old spellings creep back in, and the point is one name per concept. I assume MILLI has the same meaning milliseconds had. If it does, the "Tester sent ADT/2e packet at …" and "Tester sent SRQ/gp data packet at …" text comes out unchanged. I still need to check that in FormatTime. I leave the rest of the logic alone: the Needs_Review result, the Map_TestResult_Index_Timing call and the DecodedVal == 1 check on the SRQ/gp element.

Every other test case that uses these members needs the same edit in the same change, because otherwise the project won't compile. A project-wide search for the old member names should come back empty afterwards. For testing, I'd pin down that FormatTime with Units.MILLI gives the same string as the old millisecond unit. A validation run on a captured message set should also produce identical descriptions and results as before.